The input tests drive the game through the main menu the way a player would, but they only cover hosting a world from this process. Nothing checks job 4: a player typing an address and pressing Connect to join a server that a separate process runs. Input scripts need a way to start such a server on a given port, optionally with a world file. A test should then show that joining lands in the world, grants no host privileges, and survives disconnecting and reconnecting.

The command runner in Commands understands click, rclick, type, submit, key, hold, down, up, mouse, hover, slide, drag, axis, wait and screen. None of these can bring up a server outside the game, so a test cannot reach the Connect path with anything to connect to. I plan to add a "server" line. It takes a port and an optional world path, split at most once so a path with spaces stays whole. The path resolves through TNet.Tools.GetDocumentsPath, and the line calls TNServerInstance.StartAsAnotherProcess. If that start fails, it returns "Unable to start the server on ..." so the script reports the failure. Otherwise it steps the engine once, as the other verbs do. I also update the summary's verb list.

I choose another process over TNServerInstance.Start in this process on purpose. An in-process server would make TNServerInstance.isActive true and probably give the player host privileges, so the test could not tell a joiner from a host. The test then pins down several things. The world screen shows "Accept\nFactions", the level is "2. WorldGen", the channel is 10000, and the typed address is saved to the AddressList pref. isActive and GameConfig.elevatedPrivileges both stay false. After TNManager.Disconnect the game returns to "Menu", and pressing Connect again rejoins channel 10000, which shows that leaving does not take the external server down. The test file needs the TNet namespace. I should still check whether the test's Dispose or the helper stops the spawned server between tests.